This color swatch control leaks GDI resources. Every instance creates graphics objects and brushes in its constructor and never releases them, and every repaint allocates a fresh brush that is left for the finalizer. The cached background bitmap also outlives the control. Screens that show many swatches or repaint often steadily use up GDI handles. The control should release all of these deterministically, with no change to how it looks.

Right now the constructor calls CreateGraphics() inline to build the 300x300 BackBitmap and never disposes that Graphics. The Graphics from Graphics.FromImage and the TextureBrush made from LR.GetBitmap("Back5.bmp") are both left undisposed after the tile pattern is painted. In the paint override, a new SolidBrush for _color is created on each paint and dropped. Dispose(bool) only disposes components, so BackBitmap stays alive until finalization. Each of these holds a GDI handle, and the per-paint brush is the worst case because it scales with how often the control repaints.

I'll wrap each short-lived object in a using block: the CreateGraphics result, the image Graphics, the texture brush, and the paint brush. In the disposing branch I'll also dispose BackBitmap and null it. I'll leave the bitmap that LR.GetBitmap returns alone, because I don't know whether LR caches it, and disposing a shared cached image could break other callers. That still needs a look. The nested usings in the constructor must stay scoped correctly, with the fill inside the gbmp scope. Painting after Dispose would hit a null BackBitmap, but a disposed control shouldn't paint anyway. A test should create and dispose many instances and repaint repeatedly, then check that the GDI handle count stays flat. It should also check that a disposed control has released its bitmap.